There is no end-to-end check that the garage scene actually starts and answers taps. I want a test where a saved gold value shows up on the canvas after startup, and where tapping a menu button opens the market. An unknown handler should be reported as an error rather than crashing the host. Without it, regressions in startup or tap dispatch go unnoticed.

The existing StartTests cover narrow pieces, such as canvas scaling by screen height read from UNITY_SCREEN_HEIGHT. Nothing drives a whole session through Play, so nothing checks that startup reads saved prefs into the UI and that tap commands reach button handlers. I'll write a test that seeds ZPlayerPrefs with a "Gold" value of 12, calls play.Start(), and expects the Canvas/Gold text line in play.Out. Then it runs two taps through play.Run: one valid (ButtonMenu.OpenMarketGoldAndMoney) and one bogus (ButtonMenu.Nothing).

The bogus tap is the edge case I care about. It should print an error naming the missing public handler and keep running, not throw. So I also assert EngineHost.Exceptions is empty. Otherwise the valid tap could pass while a swallowed exception hides elsewhere. I'm only adding a test. If the exact output formats don't match what Play prints today, I'll need to check the tap dispatcher's messages.